In the "Select To State" picker code, the list of candidate target states is named `fromStates`, even though it holds the states offered as the destination. The name misleads anyone reading or changing the transition code. The goal is a name that matches what the list holds, with behaviour unchanged.

The code opens an hkSelectObjectsForm titled "Select To State". It walks m_parentStateMachine.States by index and adds every non-null entry from QuickDeref to a list. It then sorts that list with hkIRefFileItemComparer and appends it to selectForm.TargetList. The list is called `fromStates`, but these entries are the candidates for the target state, not the source. That invites confusion with the real from-state nearby. I'll rename it to `targetItems`, which matches TargetList and the item type hkIRefFileItem, rather than `toStates`. This is part of a wider naming cleanup that also fixes swapped singular and plural constructor parameters and vague names like `sel` and `bundles`.

This is purely a local rename. Filtering, sorting and the dialog flow stay exactly as they are, so no callers change. The only thing to confirm is that the build passes and that no other code in the method still refers to the old name. No new test is needed. If the picker has coverage, it should still show the same sorted, null-free set of sibling states.